The interop wrapper class for Aspose.Email.MhtTemplateName writes every literal return value with an explicit cast. That means `(nint)0` in each exception handler and `(int)1` / `(int)0` in the type-lookup entry point. The casts add nothing, since the literals already convert to the declared return types. They clutter dozens of near-identical handlers, make the code harder to scan and diff, and invite style and analyzer noise. I want these returns written as plain literals, with no change to behaviour: the same values returned on success, on interruption and on reported exceptions.

Each wrapper method in WrpCs_MhtTempl_5B7BF3CA has the same shape. It runs a try block, then has two catch clauses: one for PyInterruptContextException and one for any other Exception. The second calls ExchangeHost.ReportException before returning. In all the nint-returning members, both catch paths return `(nint)0`. The last member writes GenericMarshaler.FromObjInstance(typeof(Aspose.Email.MhtTemplateName)) through the out pointer oarg_0. It then returns `(int)1` on success and `(int)0` on either failure path.

None of these casts changes the result. A constant 0 of type int converts implicitly to nint, and `(int)1` is just 1 already. The casts are noise repeated across every handler, and they make the real differences between members (the bodies inside the try blocks) harder to spot. So I am dropping the casts and leaving each bare literal, which the compiler converts to the method's declared return type.

I considered a wider cleanup. One option is a shared helper that wraps the try/catch pattern. Another is collapsing the two catch clauses, since the interrupt handler does nothing but return. Both would change the structure of many members, and the second would change which exceptions get reported, because an interrupt would then reach ReportException. That is a behaviour change, not a cleanup. The casts are the only thing I am touching. The unused `e` variables in the catch clauses are a separate matter and I am not mixing them in here.

The one edge I need to confirm is how the return types are declared. If a member says nint, or the project compiles with C# 9 or later where nint has implicit constant conversions from int, then `return 0;` compiles to exactly the same value. If any member were declared as IntPtr under an older language version, a bare 0 would not convert implicitly and the build would fail. I should check the project's LangVersion and the signatures above these handlers. The int-returning type-lookup method has no such concern.

The same redundant-cast pattern probably appears in the sibling wrapper classes for other Aspose.Email types. Those should get the same treatment so the codebase stays uniform; they still need a look. Whatever produces or maintains these classes should emit the uncast form too, so the casts do not come back on the next update.

Because this is purely syntactic, the main check is that the project still builds without new errors or warnings. The existing interop tests should pass unchanged. A test worth keeping or adding covers the type-lookup entry point. It should return 1 and write a non-null handle through its out pointer on success. It should also confirm that a wrapper whose body throws returns zero and routes the exception through ExchangeHost.ReportException, while an interruption returns zero without reporting. That pins the observable contract the casts were never part of.